Several test fixtures (the online shop, social, world and network tests) each repeat the same nine-line setup: resetting the player, the message bus, saved prefs and user info, then starting a local game server and pointing the server settings at it. This should live in one shared place, so that a change to the setup happens once.

Right now the OnlineShopTests constructor does its own setup. It calls Player.Reset, CoreMessageManager.ClearListeners, PlayerPrefs.DeleteAll and UserInfo.Clear. Then it builds a GameServer over the Charts folder under Resources, starts it, and copies WebApiUrl, Host and Port into ServerSettings. SocialWorld, WorldJobTests and NetworkJobTests have the same block word for word, with only the field name changed (_server or Server). That is a bug waiting to happen: if one fixture gets a new reset step or settings field and the others don't, later tests can pick up stale state.

I'll move the block into a static StartClean helper in the Game.Tests.Network namespace. It returns the started server, so each constructor keeps its own field and its own follow-up work, such as creating accounts or wiring scene loaders. A shared base class is the other obvious option, but it would tie unrelated fixtures to one inheritance chain, and a single call is enough. The order has to stay the same, with state cleared before the server starts and settings assigned after Start, because the ports are probably only known once it is running. I won't add new tests. The existing fixtures should keep passing unchanged.